The N5102 serial signal mapping options are being renamed, and the mapping currently called `I` becomes `IQ_to_IQ`. Once that rename lands, the frame delay limit and the clocks-per-sample calculation in serial mode must still pick out that mapping. Separately, a fresh object starts with clocks-per-sample at zero, which is not a meaningful value. It should start at one.

Today `do_setFrameDelay` clamps `m_frameDelay` to 0–15 when `m_serialSignalMapping` equals `N5102SerialSignalMapping.I`, and to 0–31 otherwise. In the serial branch of the clocks-per-sample calculation, `cps` starts as the ceiling of `data_size` and is doubled unless `SerialSignalMapping` is `I`. The enum member is moving to the name `IQ_to_IQ`, so both comparisons have to name the new member. I'll rename in place rather than add an alias, because that keeps the behaviour identical: the special mapping still gets the 15 limit and the undoubled `cps`. Any other references to the old member elsewhere in the project, such as UI bindings or persisted settings that store it by name, still need a look.

While I'm here, `m_clocksPerSample` has no initializer and so defaults to 0 until something assigns it. A clocks-per-sample of zero probably makes no sense for anything that reads it, so I'll default it to 1. Tests should confirm that with the `IQ_to_IQ` mapping the frame delay is clamped at 15 and `cps` is not doubled, that other mappings clamp at 31 and double `cps`, and that a new instance reports clocks-per-sample of 1.